The drone navigation class in the colony sim is hard to read because its locals carry placeholder names such as flag, num, num2, vector, vector2, vector3, a and b. This matters most in the orbit geometry: the footprint radius, the random orbit point and the arc-shaped orbit path. Anyone changing drone movement has to work out each variable before touching anything. Please rename these locals so each name says what the value is. Behaviour must stay exactly the same: the same validity check, radius, orbit distance, random point and path nodes.

The work is in DroneNav, a subclass of VillagerNav. HasValidWork computes a single boolean, true when work is set, its entity is not removed and WorkInProgress holds. It clears the work through SetWork(null) when the value is false but work is non-null, then returns it. The local is called flag, which says nothing. I'll call it isValid, because that is what the method returns.

SetTargetEntity is where the placeholder names do the most harm. num and num2 are the squared half tile width and squared half tile height of the footprint. Their square root gives buildingRadius, and optimalDistance adds sqrt(2) * 0.5 to it. The existing comment already explains the half-diagonal idea. Naming the terms halfWidthSquared and halfHeightSquared makes the code match the comment. I'm keeping the written-out multiplication as it is. I could switch to Mathf.Pow or factor out the 0.5, but that risks a tiny change in the floating-point result for no gain. This is only about readability.

The orbit-walking coroutine picks a point from CreateRandomBuildingOrbitPosition, paths to it, appends it as a 2D vector and logs it. The local there becomes orbitPosition. Inside CreateRandomBuildingOrbitPosition, vector is an offset from the building center and num is an angle in radians from 0 to 6.2831855. They become offset and angle. The loop condition and the use of UnSyncedRandom stay the same. The comment says the loop normally ends after one try because points land exactly on optimalDistance. A float magnitude that comes out a hair above optimalDistance would trigger a retry. That is existing behaviour and I'm leaving it alone.

SetOrbitPathTo is the densest part. vector is the drone's start offset from targetCenter, b is the target offset, a is the offset being rotated, vector2 is the world position of each node and vector3 is the rotated candidate. I'll name them startOffset, targetOffset, offset, node and rotated. a started as a copy of vector, so startOffset feeding offset keeps that relationship clear without merging the two. The start offset reads this.Position.CenterPosition, while node starts from this.CenterPosition. That mismatch already exists and stays as it is. Renaming should not quietly unify those two sources. The loop still rotates by at most 0.25 radians per step and compares with Equals.

Every name I'm adding is a local. None of them can be confused with a field, even one it shadows, because the fields are reached through this. They also cannot collide with inherited VillagerNav members for the same reason. Nothing outside these methods refers to the locals, so no other file has to change. I still need to check that none of the new names already exists as a local in an enclosing scope of the coroutine or the orbit path method. C# would reject that, so the build will catch it.

Since nothing should behave differently, a test should confirm that. Setting a 2 by 2 target should still give a buildingRadius of about 1.41 and an optimalDistance of about 2.12, as the comment says. With a seeded random source, CreateRandomBuildingOrbitPosition should return a point at optimalDistance from the center. SetOrbitPathTo between two offsets on the same circle should produce nodes whose angular step is at most 0.25 radians and that end at the target. HasValidWork should return false and clear work when the entity is removed.